The announcer client's results view no longer builds against the current printing engine. The engine's factory for a direct printer engine now takes a logger, its print-media values have been renamed, the results-printing methods hand their text back as pure output instead of a read-write reference, and the finished-results list method takes one more flag. The view that prints finished, split-point, course and relay results needs to follow the new API so it compiles again and keeps producing the same HTML and plain-text output the announcer screen shows today.

This class builds a PrintEngine through PrintEngine.CreateDirectPrinterEngine with the startup path and licence owner. It wraps that engine in a PrintHandler set to HTML output, then, depending on what is selected, calls PrintAllFinished (on one category or on the cross-day result from ResultsCombiner.CombineCategories), PrintCoursobriRioToString, PrintSplitPointResults, PrintRelayLegResults or PrintRelayFinalResults. Each call fills a local text through a ref parameter. For the course view it switches the handler's media to plain string output for that one call and then back to HTML.

The printing engine's signatures have moved. The factory wants a third logger argument. The media enum members now carry an E prefix: EHtml replaces Html, and the string/printer style output is EPrinter. Every text-producing method now declares its text as out rather than ref. PrintAllFinished also takes one more trailing boolean. Until the call sites match, this file does not compile. The follow-up view in the same namespace is being adapted in the same way, and the announcer control already calls the three-argument factory.

For the logger I pass null. This class is probably not handed a log object in its constructor, and the announcer control passes null too. So null is the existing, accepted way to say "no engine logging". Adding a log parameter to this constructor would spread the change into every caller for no behaviour gain. The follow-up view is to pass its log, so the engine should accept either. For the new PrintAllFinished flag I pass false at both call sites, which is what the follow-up view will do as well. I still need to confirm what that flag controls, to be sure false means the behaviour the announcer had before rather than a new mode. The choice between Html and EHtml is mechanical. Mapping the old String media to EPrinter for the course print is the mapping I need to check in the engine: I want the output to stay the same unformatted text, with no printer-specific markup.

Turning ref into out is more than syntax. The callee can no longer read the incoming text, and it must assign it before returning. Any call that relied on a previous value of text being appended to or kept would now lose it. All of these sites start a fresh print, so I don't expect that. Each call also sits in a try with a catch that falls back to its own handling. I should make sure text is still assigned on every path the compiler checks, and that the catch branches don't read a half-written value.

The temporary media switch around PrintCoursobriRioToString keeps its shape: set EPrinter, print, restore EHtml. As the handler was left in String media before, an exception will leave it in EPrinter media, because the restore is inside the try and not in a finally. I am not changing that here, and the lines after the catch still need a look to see how they treat it.

For testing, I want the project to compile, and then fixed categories fed through each branch. A finished list should give the same HTML as before, both single-day and combined. A course result should be plain text, and the handler should be back in HTML afterwards. Split-point, relay leg (both values of the ninth flag) and relay final output should match earlier output for the same data.